Several of the object scripts use misleading local variable names. In CayToScript, a freshly instantiated saw is called `shop`. Elsewhere, depth values are named `_x` or `y`, and `gameObject.transform.gameObject` is written where plain `gameObject` means the same thing. Rename and simplify these so the code reads honestly, without changing behaviour.

In CayToScript's click handling, when `Cua1` is null I instantiate the `Cua` prefab slightly below the tree. I parent it, copy `Than`'s sorting order onto its first child's renderer, and store it in `Cua1`. The local holding that object is called `shop`, which is clearly left over from copied code and tells a reader nothing. I'm renaming it `cua` to match the prefab field. Nothing else in that block changes, including the 0.09 offset, the parenting and the `SetActive(false)`.

The same `shop` pattern appears twice in CayNhoScript, where the object comes from `Riu`, so I'm renaming it to `riu` there. The same pass covers the depth-from-height locals, which become `z`, and the redundant `.transform.gameObject` chains. Because each `shop` is declared inside its own block, the rename cannot collide with anything else. A test only needs to confirm that clicking still creates one hidden saw child with the same position and sorting order.